In the mixture wizard page, pressing the New button runs PopulateData again without first going through UnBindData. The medium's change handlers and the mix-type combo's selection handler then get registered a second time, so every edit fires its handler twice or more. Each handler should run exactly once, however often the page is repopulated.

PopulateData subscribes Medium_Changed, Medium_NameChanged and Medium_PercentageChanged on the medium (the last after casting to CompositeMedium<Liquid>). It also subscribes comboTypeOfMix_SelectionChangeCommitted on the GridComboBox editor. The existing comment assumes UnBindData always runs before another PopulateData. The New button breaks that assumption: it calls PopulateData again directly. C# multicast delegates happily accept duplicates, so each extra call adds one more invocation, and edits then trigger repeated change processing.

The fix I'm going with is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this is harmless on the first call and caps the count at one afterwards. UnBindData keeps removing the handlers as it does now. The other option would be to make the New button call UnBindData first. That depends on the caller's ordering and would leave the same trap for any future path, so I'd rather make PopulateData idempotent itself. One edge case still needs a look: if New swaps in a different medium object, the old medium probably still holds handlers that only UnBindData would remove. I'll update the comment to describe the new behaviour. A test should call PopulateData twice on the same medium, raise Changed, NameChanged and PercentageChanged, and check that each handler runs once. It should do the same for SelectionChangeCommitted on the combo.